The declaration download control opens as an unusable blank panel. Its four scope radio buttons (download all, by date range, by declaration month, by declaration number) and its bottom buttons have no captions. The inputs next to them carry no labels and are not arranged into rows. A user cannot tell which option or button does what.

The control should show clear Chinese captions and a sensible row layout, with the receipt-download, download and cancel buttons along the bottom right. This matters now because the download logic behind those choices is being wired up and users must be able to pick a scope.

Right now InitializeComponent for BgdControl names the radio buttons, the date editors, the year and month combos and the buttons, and it hooks their CheckedChanged and Click events. For the layout items it only binds each one to a control and hides the text on a few of them. Nothing gives the radios a Text, the layout items a Location, Size or caption, or the three bottom buttons a caption or position. The control itself has no Size either. The behaviour side is arriving in the code-behind. btnDown_Click reads rdoDownAll, rdoRqRange, rdoSbym and rdoBgdNo along with dateBegin, dateEnd, cmbYear, cmbMonth and txtBgdNo. The host form looks up panelControl_Bottom.Controls["button1"] and attaches its receipt download to it. All of that assumes a visible, labelled UI that does not exist yet.

I am putting the captions and geometry in InitializeComponent rather than setting them at run time in frmBgdDownload_Load. The load handler is already taking on initData and setConfigView, which deal with data and state. Layout belongs with the component declarations, and every host of the control gets the same look without having to repeat it.

The layout is a grid inside an 800 by 410 group. The first row holds layoutControlItem1 at full width and 28 high. Then come three scope rows, each 28 high and starting at y 28, 56 and 84. Each scope row puts a 130-wide cell for the radio on the left. The date-range row then has two 250-wide cells captioned 开始日期 and 结束日期. The month row has two cells captioned 年份 and 月份. The number row has one 500-wide cell captioned 报关单号. Below those rows, layoutControlItem10 sits at y 118, 26 high, and layoutControlItem11 at y 146, 24 high, both full width. layoutControlItem12 holds panelControl1 and fills from y 172 with a height of 236, so it ends at 408, inside the 410 group. I leave the TextVisible = false settings alone, so the items that were captionless stay that way.

The bottom panel is 44 high. button1 (下载回执), btnDown (下载) and btnCancel (取消) sit right-aligned at y 8, each 28 high, with Top|Right anchors so they stay on the right when the control is resized. The control's default size becomes 800 by 500. One edge case is that the host finds the receipt button by the key "button1". I only set its Text, Anchor and bounds, so its Name has to match that key. Whether Name is assigned elsewhere in the designer still needs a look, because a missing name would make the indexer return null and the host's Click hookup would throw on load.

Nothing else in this file has to change. The captions must agree with what btnDown_Click validates. Its messages ask for a declaration number and say the start date cannot be after the end date, so the labels 报关单号, 开始日期 and 结束日期 should read consistently with them.

The download tests build frmBgdDown, choose a scope through the BgdControl and invoke btnDown_Click by reflection. They already need the form to load, which exercises the button1 lookup. A test should also pin down that each scope radio carries its expected caption, and that the receipt button is reachable under its key and has a Click handler. A further check could confirm that selecting rdoSbym with a year and month produces the month's first and last day as the date bounds.